Two movement behaviours are not covered and may be wrong. When the character hangs from the grappling hook with no move input, the swing should carry them under the anchor and out the other side, not stall. Touching a wall must never give back a spent jump, whether the character is still rising or already falling.

The hook test currently checks only the moment of attachment: the rope end matches the hit point and the character sits about 3.7 to 3.76 units from it. After that it drops the aim and waits for the hook to retract. Nothing checks what the swing does when no move key is held. I'll run 75 frames, track the furthest x the character reaches, and require it to pass 3.5, so the swing has to carry them past the anchor rather than damp out or hang still. If this fails, the cause is probably in the swing or damping code, which I still need to look at.

The jump test, Jump_ContactWhileRisingGivesNoJumpBack, only checks that pressing W again during the rise does not fire a new jump. A wall contact that rearms the jump once the character starts falling would get past it. I'll extend the scenario: wait 0.8 seconds, assert the character is above y = 2, press W, and require vertical velocity below zero. I'll rename the test to say it covers rising and falling.